Files meant to sit beside the application, such as settings.js, the SQL Anywhere files and the override connection string, are looked up beside whatever process hosts the code. Under a test runner or a runtime host, that is the wrong folder. They should resolve against the application's own folder.

Today every one of these lookups takes the folder of Process.GetCurrentProcess().MainModule.FileName. That is only the application's folder when our own executable is the process. When the code runs inside a test runner or under a runtime launcher, the main module is that host. So Settings.Load and Save, the Aldelo path, FixSqlAnywhereFiles and GetOverrideConnectionString all look in the host's install folder. I will switch them to AppDomain.CurrentDomain.BaseDirectory, which points at the folder the application's assemblies load from in both cases. The working directory is not an option, because the Settings comment says a start from the scheduled task must find the same file. Assembly.GetEntryAssembly() can be null under some hosts, so I am not using it either.

BaseDirectory ends with a separator, but Path.Combine copes with that. The existing null checks stay, though they will probably never fire now. The rootPath caching comment still says "executable's directory" and may deserve a wording tweak. A test should load settings from the test output folder, and it should check that Load and Save hit the same file.